The run-end statistics can only be bumped by one at a time: the counting statistic's add operation has no way to say how much to add. Other statistics need to grow by larger or varying amounts, so adding should accept an explicit amount. The end-of-run bookkeeping (victories, win streak, purified and heart-reached victories, deaths) must keep counting exactly as it does today, one per run, once that is possible.

Today the end-of-run code calls AddAndSave(characterName) on totalVictory, currentWinStreak, totalAstreaPurifiedVictory, totalAstreaHeartReachedVictory and totalDeaths. The call carries no amount, so it can only mean "add one". The statistics assets are being reworked around a common StatisticsData base, which loads and saves the value per character under "Statistics/name/ID" and under "Statistics/ID" for the empty name. As part of that, the add operation is meant to take the amount to add. I could keep a one-argument overload that defaults to one. But an explicit amount at every call keeps a single add path, and each caller says what it means. So these call sites need to pass 1 to keep their current behaviour.

Nothing else in this method changes meaning. The highest-streak update still has to run after currentWinStreak is incremented, as the existing comment warns. A defeat still sets the current streak to 0 and leaves the highest streak alone. The other call sites of the add operation across the project still need a look, so none is left on the old signature. A test should pin down that a victory raises totalVictory and currentWinStreak by exactly one. It should also check that the purified and heart-reached counters each move by one on their own branch only, and that a defeat raises totalDeaths by one and resets the streak to zero.